SqlDbService does not reopen a connection that has been closed, so the next command fails. Also, when GetDataXml hits a result that is not a single XML document, the connection is left busy and the next command on it fails too. Both cases should recover.

Today CheckConnectionState reopens the connection only when its state is Broken. A connection in the Closed state goes back to the caller unchanged, and whatever command runs on it then fails. I want Broken and Closed to get the same treatment: call Close, then Open. Closing first resets a Broken connection, and on a connection that is already closed it is harmless. GetData reads the field directly and skips this check, so its comment should speak of "the state check" rather than only the Broken one. LoadScalarValue probably goes through the property, but I still need to look at that.

In GetDataXml the XmlReader is declared inside the try block. If xml.Load throws, for example because a query returns several InvoiceXml rows and so several root elements, the catch returns null without closing the reader. The connection is then still tied to an open reader. I will declare the reader before the try and close it in the catch.

The tests should pin down three things. The multi-row query returns null. The procedure then still succeeds on the same connection. After db.SqlConnection.Close(), LoadScalarValue still returns 20.